The cycle-time calculation feature reaches its edition view model through repeated runtime casts, each written as `(ViewModel as EditionViewModel)`. If the view model were ever something else, the result would be an unexplained null-reference failure instead of a clear type error. The feature should work with a strongly typed edition view model so that a wrong type is caught at compile time. Its behaviour should stay the same.

Today the feature writes `(ViewModel as EditionViewModel)` wherever it needs the project or wants to push results back. It does this when it falls back to the project's own `ProgramEditors` if `_ProgramEditors` is null. It does it again in the final reference check, and again when it sets `CycleTime`, `OverallTime`, `SpindleIndex` and `RobotIndex` and raises `NotifyPropertyChanged("ProgramElements_5")`. Each `as` cast can give null without warning, and the repetition hides intent. The better approach is to have `ViewModel` itself typed as `EditionViewModel`, probably via a generic or typed base for document features. That is done in the other files and still needs a look. With that in place, every use here becomes plain member access. I prefer this to caching one local cast at the top, because a local cast would still allow a wrong type at runtime.

The logic itself must stay identical. The fallback assignment and the by-reference comparison `_ProgramEditors == ViewModel.Project.ProgramEditors` still decide whether the view model gets updated. A caller-supplied collection must still leave the view model untouched. The assignments of `analyzeCounter` and `revisionCounter` also stay inside that branch. A test should pin both paths. A null collection should update `CycleTime`, `OverallTime`, `SpindleIndex` and `RobotIndex`. An external collection should leave them unchanged.